Converting a multi-frame image's pixels to the ZENNETO form keeps only one frame. The codec's reads of stored pixel words and of overlay planes in their own bulk data cut out a single frame whenever a frame index is given, so the rest of the pixel data and overlay bits are lost. They should always return the whole Pixel Data (or the whole overlay bulk) for every frame. That way a multi-frame image converts with all of its frames intact, and the single-frame images made from it can each still get the pixels of their own frame.

Today ReadWords takes a frame index. With -1 it turns the whole bulk under the tag into words: a byte[] when bitsAllocated is 8 or less, and otherwise a ushort[] built little-endian from byte pairs. With a frame of 0 or more it works out a frame size from Rows times Columns times Samples per Pixel (at least 1), skips that many words per earlier frame, and copies only that one frame. GetUnalignedPixels and the overlay overload of GetPixels both pass their frame argument straight through. So any caller that passes a real frame index gets one frame back. When the converter writes the result back as the image's pixel data, a multi-frame image probably shrinks to a single frame, and its overlay plane covers only that frame.

I don't want the codec slicing frames at all. The place that actually needs a single frame is the split of a multi-frame image into single-frame images. There each Referenced SF Image Sequence item names its frame number, and GenerateSFImages can give each image the matching share of the Pixel Data. With that in place, no caller of the codec needs a lone frame. So ReadWords loses its frame parameter and always returns every word. The public methods keep their frame argument, because their signatures probably have to match an interface or other callers, but they ignore it. I'll say so in their doc comments ("whatever the frame given, all come") so nobody expects slicing. I could keep the slicing and just have the converter pass -1 everywhere. But then the per-frame branch, with its fragile size arithmetic, would stay as dead code. An out-of-range frame or a wrong Rows/Columns would also still make Array.Copy or the index loop fail. Dropping the branch is simpler.

Once the branch is gone, SamplesPerPixelTag is no longer used and can go. RowsTag and ColumnsTag stay declared for now; they may be used elsewhere in the file, and I'll check before touching them. For 8-bit data I return a clone of the bulk rather than the array GetValues gives back. The old code copied too, and a caller that shifts or masks the words in place must not write into the object's own bulk. For 16-bit data, an odd trailing byte is dropped by the integer division, just as the old -1 path did.

The overlay path matters here. ExtractDICOMOverlay now runs over the words of all frames, so the one-bit plane it packs covers every frame in sequence, eight pixels a byte. That is consistent with the pixel words themselves being whole.

On the other side, GenerateSFImages has to read the multi-frame image's Pixel Data once and divide its length by the number of frames. Then, for each header, it takes the slice at (frame number − 1) times that length and sets it as the new image's Pixel Data. Frame numbers count from 1. When the multi-frame image has no Pixel Data, the single-frame images simply get none.

For tests, I want a converter case with three frames of 2 by 2 at 16 bits allocated, 10 stored at bits 2 to 11, plus an overlay in bit 15. The test should pin that all twelve pixel words come out shifted down, that bits stored and high bit are rewritten, and that the overlay byte has bits set for pixels 1 and 4 of the first frame. On the import side, a multi-frame image of two frames with pixel bytes 1, 2, 3, 4 should split into single-frame images carrying 1, 2 and 3, 4 respectively.